The word replace, insert and delete commands do not build. The iOS-kind launchers and workers that hand work to BSeniorIos share their names with the launchers the plain iOS tab is meant to use. The IosMulti delete launcher also passes a worker that is not declared anywhere. Because of this, the word-edit actions cannot be offered on the tabs of the kinds that have texts. Each of those tabs, including the iOS tab and the senior iOS kind, should reach its own launcher. The IosMulti delete should run a worker that actually exists.

WordEditCommand is a partial class holding one launcher and one worker per kind. Each launcher records tracking, creates a TaskCommand through CommandManager.CreateCommand with a label (替换 or 删除), and shows a TaskProgressBar with the key, the selected uuids and the model. The group under IosWordReplace, IosWordInsert and IosWordDelete records tracking under EDataType.iOS, and its workers delegate to BSeniorIos.WordReplace, WordInsert and WordDelete. The tab-to-launcher table I am wiring up maps EDataType.Ios to WordEditCommand.IosWordReplace, IosWordInsert and IosWordDelete. That is probably meant to be a separate plain-iOS group in another part of this partial class. I need to confirm that group exists and that it is the one the table should reach.

If both groups carry the same names, the partial class has duplicate members and nothing compiles. If only this group carries them, the iOS tab silently edits senior iOS data. Either way this group needs its own names. I am prefixing it with Senior, so SeniorIosWordReplace, SeniorIosWordInsert and SeniorIosWordDelete, plus matching ...Work workers. That fits what they touch, BSeniorIos, though the other senior kinds in the table read Adv... or bare names rather than Senior.... Renaming the plain group instead would break the names the table already uses for EDataType.Ios, so I leave that side alone. Each launcher's CreateCommand call must pass the renamed worker, or the build breaks again.

The second problem is IosMultiWordDelete. Its doc comment says it passes IosMultiWordDeleteWork, "which must be declared elsewhere in this partial class". As far as I can tell that worker does not exist. I could write a new IosMultiWordDeleteWork, but a delete worker for that kind probably already exists as BgWorkDoWords_IosMulti_WordDelete. Pointing the launcher at it avoids a second copy of the same loop. I am updating the summary to name that worker. Its "(.7)" suffix is carried along, though its meaning is unclear to me. I still need to check that BgWorkDoWords_IosMulti_WordDelete has the TaskCommand, object[] signature CreateCommand expects. It must also read state in the order the launcher packs it: key, uuids, model.

I am not touching anything else in these launchers. The tracking kinds, the command labels and the bodies of the workers stay as they are. The senior iOS insert launcher keeps its 替换 label, which the comment already records. Only the names and the worker each launcher passes move. Callers are the main edge case. Anything that calls IosWordReplace, IosWordInsert or IosWordDelete expecting BSeniorIos behaviour must switch to the Senior names. Anything calling them for the plain iOS tab must keep the old names. I will search the project for each call site and decide by kind, not by name. If the senior iOS kind has a row in WordLaunchers, it should point to the renamed launchers. I still need to check whether that row is there.

Beyond the rename, the rest of the work is the new tab action file, which asks for the model and hands the selected rows to the right launcher. The other part is the business-layer WordReplace, WordInsert and WordDelete these workers call. Those already come with tests covering ideas, advanced-template Content JSON and plans, including the counts and the untouched rows.

For this file, the first check is that the project builds with no duplicate or missing members. Beyond that, a useful test would use reflection on WordLaunchers for each kind in the switch. It would assert the iOS and senior iOS kinds resolve to different launchers, and that each launcher's worker ends up in the intended business class. Dialogs are involved, so a full run through the launcher is awkward. At minimum I would confirm by hand that the iOS tab edits plain iOS rows and the senior iOS kind edits BSeniorIos rows.